When I tick transactions and reconcile with the date option, the transaction dates change to a date taken from another row in the grid instead of the date I picked in the reset date picker. Ticked rows should get exactly the chosen date. Also, printing the grid can skip a row at the start of a preview, and a second preview does not start the same way as the first.

In the reconcile loop, the first checked row sets newdate from DataAccess.Rows(CheckrowSplit).Cells(3).Value. CheckrowSplit is only assigned to i after that line, so it still points at an earlier row, and in any case the user's choice lives in DTReset. The fix is to read DTReset.Value. A test should add a third unexported row, tick it, select RBdate, set DTReset to a known date, click cmdRec, and check that the stored TranDate for that stamp equals that date.

The print handler increments mRow on every pass, including the header pass that draws no row. To make up for this, it steps mRow back by one only at a page break. The first page also begins with a header pass, so it probably skips a row there. newpage is also never set back to True after the last row, so the next preview starts without a header. I am dropping the decrement-at-break trick. Instead I increment mRow only when not on a header pass, and I reset both mRow and newpage when printing ends. The summary comment needs to say that newpage resets too.